The mission tests cover gates, stars and fail screens. They do not cover the moving parts of a level: AI airplanes flying along a track, spinning props, bobbing objects, and props snapped onto the ground. Nothing checks that these stop while the flight is paused and start again after it. Each test boots the game in a fresh folder but never shuts it down, so state can carry over into the next test. The star test also misses gold paid out on level-up. I want these behaviours covered and each test isolated, so regressions in level motion or pause handling are caught.

Today `MissionTests` is a plain class. `FirstMission()` calls `ServerTestSupport.BootInNewFolder()` on every run, and nothing tears that boot down afterwards. xUnit builds a new instance of the class for each fact. If the class implements `IDisposable`, it also calls `Dispose` after each one, pass or fail. That is the natural place to call `Player.Boot.Quit()`. I could put a quit call at the end of each test body instead, but a failing assertion would skip it and leak the running game into the next test. That is exactly the cross-test pollution I want to remove.

In the star-collection test, the `coins` tally probably only counts direct pickups. Picking up stars can raise the player's level, and a level-up pays `App.User.GoldReward`. So I subscribe to `App.User.EventLevelUP` before the stars are triggered and add the reward to `coins`. That way the expected total matches what the game actually pays. The subscription has to go in after the scene has run for a second but before the `OnTriggerEnter` messages, or the level-up event could fire before anyone is listening.

The new fact builds a small world inside the `Play` setup callback. It has a gate, so the mission is valid, and a `Track` with `_betweenNodeCount` set to 4 and three `TrackControlPoint` children. There is a rigidbody plane with gravity off, driven by `FollowTrackAI` at a `_moveSpeed` of 50. There is a `Rotator` spinning about the up axis and an `Oscilator` with amplitude 2 and frequency 1. Private fields are set through `LevelScene.Set`, as elsewhere in this file. Three control points with four in-between nodes per segment give 3 + 2×4 = 11 path points. So `GetPath()` should be length 11, with the second control point at index 5 and the last at index 10. Index 2 sits two-fifths of the way along the first segment. A straight line puts it at z 200, but the path may be curved, so I only require a range of 150 to 250.

For motion, two seconds at speed 50 could cover up to 100 units. Acceleration and physics steps make an exact figure fragile, so I only assert the plane moved more than 20 units forward in z and stayed near y 100. The oscillator must stay within its amplitude, with a small tolerance for float error, and the rotator's y angle must have left zero. These are loose bounds on purpose. They prove each component is ticking without tying the test to frame timing in `EngineHost`.

Pause is the edge case I care most about. I pause through `scene.Hud.TogglePause()`, record the plane position and rotator angle, run a second, and require both to be unchanged. Then I resume through `scene.PauseScreen.TogglePause()`. That checks both entry points agree on pause state. After that the plane must advance again by more than 10 units. If either of these components reads unscaled time or ignores the game's pause flag, this test catches it.

Last, a `GroundPlacer` created at height 60 and told to `Place()` should land at (40, 1, 40). This probably depends on where the first mission's ground sits and on the placer's offset, and I still need to check both in the project. If the ground height differs, the expected y has to follow it rather than the other way round. No production code should need to change. All of this goes through existing components and test helpers.